The SQL Server column-lineage parser loses or mis-traces sources in ordinary queries. Lowercase or mixed-case keywords such as `case`/`when` or `cast`/`convert`/`nullif` are not recognised, so lineage through them goes wrong. Calling a scalar function with no arguments, such as `GETDATE()`, makes analysis fail. A column qualified by the table's own name on an unaliased table (`SELECT Orders.Id FROM Orders`) gets no source. SQL Server treats all of these as valid, so lineage should come out right whatever the casing, the argument count or the qualifier style.

Right now the CASE walker reads each keyword token's `Symbol.Text` and compares it to "CASE", "WHEN", "THEN" and "ELSE" exactly. The function-call branch does the same with "CAST", "CONVERT" and "NULLIF". Token text keeps the user's casing, so `case when ... end` fails every comparison and takes the wrong path. I'll upper-case the token text with `ToUpperInvariant` before comparing. That is cheaper and clearer than changing every comparison to case-insensitive. The sibling parsers have the same keyword walk and the same cast/convert/nullif check, so they get the identical fix. The scalar-function branch already calls `ToUpper` on the procedure name, so only the keyword checks need this.

In the scalar-function branch, `functionCallContext.expression_list()` returns null when there are no arguments, and calling `.expression()` on it throws. I'll use a null-conditional call that falls back to an empty array. The switch over `funcName` and the loops that index into `expressions` then see zero arguments. I still need to check that no case indexes a fixed argument position without a bounds check.

For column sources, `sources.Find(s => s.Alias == tableCol.TableName)` only matches by alias. A column qualified with the real table name finds no source when the table has no alias. As a fallback, I'll look for a source with an empty alias that is a `TableNodeSource` whose `TableName` equals the qualifier. Alias matching stays first so it keeps priority. The name comparison is still case-sensitive, and schema-qualified names may still not match.

Tests should cover a lowercase CASE expression, a lowercase `cast`, `GETDATE()` in the select list, and `SELECT t.c FROM t` where t has no alias.